The trace element's Y-axis logic calls helpers with unclear names (rtl, rsr, rsu), and the check for whether a plot has its own Y axis lives apart from the other trace functions. It should sit with the trace library so the trace code reads clearly and builds.

Today HasYAxis sits here next to GetCombinedTimeRange. It tries to cast the plot to IPlot3. If that fails, including for a null plot, it returns false. Otherwise it asks for the Y axis and returns true unless it equals ctx.Visuelembase.Constants2.NullObject. The trace element relies on this to leave out of the main Y-axis data range any plot that has its own axis, but it reaches it through Visuelemtrace.rtl, which is an unclear name.

I'll move HasYAxis unchanged into the __Visuelemtrace partial, next to HasAdditionalYAxes and the time-range helpers. I'll delete it here rather than keep a forwarding copy, because two bodies could drift apart. Callers switch from rtl, rsr, rsu and szo to HasYAxis, HasAdditionalYAxes, PlotAdditionalYAxes and CopyIntoBuffer. Any other caller of the old location still needs a look. Tests should pin down three cases: a plot without IPlot3 gives false, an IPlot3 whose axis is NullObject gives false, and a real axis gives true. They should also check that such plots stay out of the main axis range.